The tax number check accepts a negative-looking input such as "-1234567" as a valid tax number. Separately, the helper that counts the months of a business year gives the wrong answer when the year runs across two calendar years, as July 2008 to June 2009 does. Both results feed return validation and relief calculations, so both need to be correct.

A tax number in ValidateDS is a fixed run of eight digits. The existing checks already reject a leading space, but a leading minus probably slips through a numeric parse that allows a sign. The rule I want is digits only, so a sign of either kind fails before the checksum runs. I also need the existing cases to keep passing: "12345679" true, "12345678" false, " 1234567" false.

MaxMesOlajHelper.MaxMesOlaj probably works from month numbers alone and ignores the year. That happens to work for a calendar business year but breaks for one from 1 July to 30 June. The count should come from the years and the months together, treating both end months as included, so 2008-07-01 to 2009-06-30 gives 12. I'll add one assertion for the negative tax number and a separate test for the cross-year business year.